In the linear dimension class under Cad.CyCore.V2D, the field that caches the placed dimension line is called line2. That name says nothing about its role. Beside p1 and p2, which are the measured points, it is easy to misread it as a second line or as something tied to p2. The name should make clear that this is the offset, placed dimension line. That line is what drawing, snapping, GetLines and Transform all work on. Behavior must not change at all. The only goal is code that reads clearly and is harder to misuse.

The class keeps the measured endpoints p1 and p2, a placement point pos, and a cached Line2 field named line2. ComputeValues builds that field from p1 and p2. It sets dimLineAbove from pos.OnLeftSide(p1, p2) and sets dimLineDistance to the absolute distance from the line to pos. It then shifts both ends by that distance along the chosen normal, so the cached line runs parallel to p1→p2 at the placement offset. Everything else reads this cached line and not the measured points. That includes GetLines, which returns a copy; SnapToPoint, which tests the line's ends; SnapToLine, which uses the perpendicular foot; Transform; and the three drawing routines.

The trouble is the name. "line2" sounds like a second line, or like something tied to p2. A reader of SnapToPoint could easily think snapping happens at the measured points. The comments already have to say that "both tests use the placed line's ends, not the measured points," which is the name being corrected by prose. The class already calls this concept the dimension line in dimLineAbove, dimLineDistance and dimLineExtend. Naming the field dimLine fits that family.

I'm considering other approaches the code suggests. One is to drop the cache and compute the offset line on demand through a property. That would change behavior in Transform, though. Transform moves the cached line with the matrix and states that ComputeValues is not rerun there. After a non-uniform transform, a recomputed line could differ from the transformed one. A pure rename keeps every path the same. I also won't make the field public or add an accessor. GetLines already hands out a copy on purpose, so callers cannot move the cache, and that rule stays.

The edits cover the field declaration and every use: ComputeValues, GetLines, both snap methods, Transform, and the three drawing routines. One of the drawing routines declares locals named p1 and p2 that shadow the fields. Those locals are copied from the cached line, and after the rename they simply copy from dimLine. Two comments mention line2 by name, in GetLines and in Transform. Both need updating so they don't point at a field that no longer exists. The field is private, so nothing outside the class should reference it. Still, I should search the project for reflection or serialization that uses the string "line2". A text-based serializer keyed on field names would break quietly, and that needs a look before I'm sure.

The edge cases stay as they are. SnapToLine still refuses a zero-length line through the NearEqual check. SnapToPoint still prefers p1 on a tie, because the first test is d1 <= d2 and the second is d1 > d2. The !Infinite && !OnLineSegment check is unchanged. GetLines still returns null when the object is neither Visible nor DrawSelectedOnly.

Tests should confirm that nothing observable changed. The ComputeValues example with p1 (0,0), p2 (10,0) and pos (5,3) should give a line at height 3 when (0,1) is the chosen normal. GetLines should return an equal but separate instance, and changing it should not affect a later GetLines call. SnapToPoint should snap to the offset ends and not to p1/p2, and should pick p1 on a tie. SnapToLine should reject feet outside the segment unless Infinite is set. After Transform, the reported line should equal the transformed offset line.